Several one-off repair tasks in the sync side misbehave. FixTestOrderContacts skips orders once there are more than one page of them, and it saves its own stale copy of the key map, so the key remappings it records are lost. The duplicate contact and physician cleanups crash when a DRAFT contact cannot be replaced. The bad-facility cleanup inside Repair never finishes. I want every affected order processed, key remappings kept in the saved key set, unusable drafts skipped without a crash, and Repair to end after deleting the right facilities.

FixTestOrderContacts queries orders with NeedsReSynced false, handles each one and writes it back flagged for resync. After each page it increments filter.PageNumber. Handled orders drop out of the filter, so the second query's page 1 already holds records that were never seen, and asking for page 2 skips them. With a bit more than one page of orders, the leftovers are probably never reached. The right loop re-queries the same page until it comes back empty. The existing break on an empty result already ends the loop, because every order that is handled leaves the filter.

The same method builds a private dictionary from the key file and dumps that dictionary every half hour and at the end. The remappings that FixTestOrder records go into KeySet, not into this copy, so each save overwrites them with the old contents. I will drop the private copy and call SaveKeySet instead. SaveKeySet currently dumps the _keySet field. I will switch it to the KeySet property, because the field is probably only filled once the property is read. That way a run that never touched the map still writes back what was loaded and does not write null. It is worth checking how the property loads before relying on this.

In both duplicate-removal loops, a key starting with "DRAFT" goes through DraftContactReplace, and the result's Key is read straight away. When the replacement returns null, that read throws. I will skip the contact with continue. Whatever status handling DraftContactReplace does itself is left as it is.

The facility cleanup in Repair loops on a filter, deletes the bad facilities, and counts them. count is never reset and the page is never advanced. The kept facilities still match the filter, so once a page holds only kept ones the query returns them forever. Always incrementing the page would repeat the skipping bug above, because deleted rows shift later rows forward. So I will reset count at the top of each pass and move to the next page only when a pass deleted nothing. When something was deleted, the same page is queried again. The loop still ends on an empty page.

Tests should pin down several things. For FixTestOrderContacts with 301 orders, every order ends flagged, and a pre-existing key file entry survives the save. A remapping made during the task appears in the saved key set. The duplicate tests should include a DRAFT contact that no order uses, to confirm the run gets past it. Repair should end within a timeout, delete the inactive non-AR facility and keep the others.